When a SQL Server backup set has no selected components, meaning SelectedComponents is null, the availability check throws a NullReferenceException instead of returning a result. A null list should count as empty, so availability is still determined and logged. The Hyper-V check has the same fault and needs the same fix.

The availability check compares backupSet.SelectedComponents.Count against availableCount to decide between Everything, None and Something. It then reads Count again for the log message. Earlier code already tolerates a null SelectedComponents, but these two reads do not, so a null list throws instead of producing an availability. The existing comment even admits this. An empty list already works: its Count of 0 matches availableCount 0 and yields Everything.

I'll compute the selected count once, treating null as 0, and use it for both the comparison and the log call. A null list then behaves exactly like an empty one, and the comment can say so. Returning early on null is not an option, because it would skip the log and could pick a different result than the empty case. The Hyper-V counterpart gets the same treatment. A test should confirm that a null list and an empty list return the same availability and that neither throws.